The piping tools have no way to split one long pipe into equal-length pieces joined by couplings. Users need a ribbon command that asks for a piece length and a cut mode, and the form should remember the last choice between uses during a session.

The globals class holds one static settings object per tool: MyPipeConnSettings, MyPipeTypesSettings, MyRotatePipeSettings, MySchedulesSettings and others. Its initialiser creates each one only when it is still null. The new Cut_pipe command passes GlobalClass.MyGlobals.MyCutPipeSettings to its WPF form, then reads ReturnSelected and CutMode back from it. So that object has to exist before the command runs. It should also live for the whole session, so the form reopens with the user's last values. I could create a fresh settings object inside the command, but that would drop the remembered choice and break the pattern every other tool follows. I'll add a static MyCutPipeSettings field and a null-guarded creation next to the rotate-pipe line.

Other pieces change too. Cut_pipe joins the command list after Rotate_pipe, and the startup test now asserts that OnStartup returns Succeeded. Whether the settings are saved to disk like the others, if they are at all, still needs a look.